VesselCharacteristicViewModel, like several other entity view models in ViewModelBase, has no constructors that take an INavigationContext. Callers need to build it from an existing VesselCharacteristic or as a new blank one, with control over dirty tracking, the same way as the other view models.

The base view model probably already offers a constructor taking the entity, an INavigationContext, an is-new flag, an isStartMarkingDirty flag and one more boolean. VesselCharacteristicViewModel exposes no constructor that reaches it, so it cannot be created the way code elsewhere now expects. I'm adding four overloads in the shape being rolled out across JSAAttributeDetailViewModel, RiskTypeDetailViewModel, BunkerDetailViewModel and the others. Two wrap an existing entity and pass false for the is-new flag. Two create a fresh VesselCharacteristic and pass true. The shorter forms chain to the forms taking isStartMarkingDirty, with it set to true, and only the full forms call OnInitialised, so it runs exactly once. INavigationContext comes from EvraTo.Framework.Common.Services, so that using directive is needed.

I'm copying the shared pattern rather than inventing a variant, which keeps every generated-style view model consistent. A test should check that the entity overload leaves the instance marked as not new and the blank overload marks it as new. It should also confirm that isStartMarkingDirty false suppresses dirty marking and that OnInitialised fires once per construction.